Several page methods on the audio events and export page (loading events for a reference, PDF and CSV export, and the friendly-name lookups) answer whether or not anyone is signed in. They should refuse with a clear "Please sign in." error when there is no signed-in user. Exports also misbehave when two run close together. Temporary spans and output WAV files can clash, and the temp folder can be wiped mid-export. FTP uploads can end without confirming that the server accepted the file. Concurrent exports should stay independent, and uploads should finish reliably.

Today every page method here is a bare `[WebMethod]` on a static method. These are `BindXMlDataToList(refId)`, `ExportFTPPDFGenerate`, `ExportCSVGenerate`, `GetAllowReName` and `GetFriendlyName`. None of them looks at who is calling. A static page method doesn't get the session unless the attribute asks for it, so `HttpContext.Current.Session` can't be consulted at all in the current shape. The fix is to declare `EnableSession = true` on each one. Then, at the very top, I check `Session["UserId"]` and throw "Please sign in." when it is null. Throwing, rather than returning a string, makes the AJAX call fail as an error the client can tell apart from data. The other pages are getting the same guard, and some of their catch blocks now rethrow instead of returning the message as if it were a result. I keep the wording identical so the client handles it uniformly.

The export path has a shared-state problem. The spans are cut into `Server.MapPath("/Upload/TempDir")`, one folder for every request. After uploading, the code calls `Directory.Delete(chemin, true)` on it. Two exports overlapping in time therefore write into the same directory, and whichever finishes first deletes the other's spans. I could lock around the export or clean only the files I wrote. But a fresh subfolder per export, named with `Guid.NewGuid().ToString("N")` under TempDir, is simpler. `Directory.CreateDirectory` and the recursive delete then only ever touch that export's own files. I leave a short comment so nobody "simplifies" it back to one shared folder.

The combined WAV name has the same flaw at a finer grain. It is `"\\File_" + Hour + "_" + Minute + "_" + Second + ".wav"`, which isn't zero-padded and ignores the date. Two exports in the same second collide, and the same time on different days collides too. I'll build it from `DateTime.Now.ToString("yyyyMMdd_HH_mm_ss")` plus a 32-hex-character GUID. That keeps the name readable and sortable while making clashes practically impossible. Callers get the name back from the method, so the pattern change is visible to whatever parses it. The existing test asserting `\File_\d+_\d+_\d+\.wav` has to move to the new shape: eight date digits, three two-digit groups, then the GUID.

The three FTP upload blocks share a problem. Each opens a `FileStream` and a request stream and closes them by hand, so an exception between open and close leaks the handle. The FTP-tempdir case matters here, because a leaked handle can also make the later recursive delete fail. More importantly, none of them ever calls `GetResponse()`. With `FtpWebRequest` the upload isn't confirmed complete until the response is read, and server-side failures only surface there. I'll wrap both streams in `using` and then call `GetResponse().Close()`, the same way in all three places. Reading the whole file into a buffer first stays as it is. The files are modest, and changing that isn't the point here.

For edge cases, an empty export list or empty FTP list still skips the upload loop as before. A failed upload now throws out of the method instead of silently returning "PDF Success" or "CSV Success". That is the behaviour I want, though it may surface errors the UI never saw before, and the client handling still needs a look.

Tests should pin down several things. Each guarded method must reject a caller without a session with the sign-in message, and work for a signed-in browser. That means the existing calls to `BindXMlDataToList` on the events page switch to a signed-in browser, and the invalid-reference test must still report the path error once signed in. Tests should also check the new output-name pattern, and ideally that two back-to-back exports produce distinct files and both survive.